The card upgrade test covers the normal level-up path but never checks what happens when a player tries to upgrade a card that is already at max level and has no second copy. The game should refuse and tell the player they need another copy. The test should confirm this.

Right now the test opens the level-up screen, taps the black card frame, picks h10003 and goes through the upgrade. It never taps a copy that has already reached max level, so the refusal path can go unchecked. Here is the plan. After going back to "Level up" and opening the card list, I wait a few frames and pick the h10003 copy the list draws widest. I take that to be the max-level one, though that is a guess about how the list is laid out. I tap it and press Upgrade. Then I wait for the refusal text, go Back, and resume the original flow.

The message wraps inside the card, so I match only the fragment "another c" rather than the whole sentence. That keeps the test from depending on where the line breaks. The test should pin down that the message appears and that Back returns to "Level up". The normal upgrade should still work after that.